Disposing a CustomControlThread from the form's UI thread while it runs in Continously mode hangs: Dispose waits forever for a worker that never stops. The worker also deadlocks if it is raising a synchronous notification at that moment. Dispose should end the current run and return.

Today nh() sets threadKillEvent and then calls thread.Join() with no timeout. Kill is only checked between runs, and in Continously mode a run ends only through StopExecution. So unless the caller stopped the run first, Join never returns, as the old comment admits. Setting threadStopEvent next to threadKillEvent lets the current run end after its Execute, and then the kill is seen. That alone is not enough when Dispose is called on the UI thread. The worker probably raises ExecutionStopped through Invoke, which needs the UI thread to pump messages, while that thread is blocked in Join. That is a deadlock. So I will join in short 10 ms slices and call Application.DoEvents in between. I only do that when IsHandleCreated and !InvokeRequired, so a dispose from another thread stays a plain wait. The events are still disposed after the join, as before.

DoEvents can re-enter other handlers. I accept that for the duration of disposal. The test should dispose a slow, continuously running thread from a BeginInvoke on the form's thread. It should assert that the UI thread finishes in time and that "stopped" is recorded before "disposed".